On the add-news page, switching from a category that has templates to one that has none leaves the old category's templates in the template dropdown. The news can then be submitted under a template that doesn't belong to its category. Switching should empty the list so submission is refused with the missing-template message.

When ddl_type changes, the handler looks up templates by the selected type's text with GetTemplateListByTypeName and rebinds ddlTemplate. The rebinding does not clear the items left from the previous category. So when the new category has no templates, the dropdown probably keeps the old entries. Submission then goes through with a stale TemplateID instead of failing. The fix is to clear ddlTemplate.Items before setting the new DataSource. That way an empty result leaves an empty list and the existing submit validation reports "缺少模板". I'm not going to special-case empty results in the handler, because clearing every time covers both the empty and the non-empty case.

The test adds a fresh category with no templates. It loads AddNews.aspx and posts back on ddl_type to the category that has templates, then to the new one. It then posts btnSubmit and asserts the page contains "缺少模板". The test reuses the existing option lookup helper to get the option values.